Expert advisors can't be run against a chart's history yet. Their buy and sell scripts only fire on live alerts, so a user can't see where an advisor would have signalled on the bars already on screen. The advisor's scripts should be fed the last N bars of the current chart, oldest first. Any buy or sell signal should land in the alert list with the right side.

Today this class has OnBuyAlert and OnSellAlert, which pass the alert name to AddAlert with Side.Buy or Side.Sell. Nothing here turns chart bars into input for an advisor's scripts. I want a helper that the caller invokes once per bar. On bar 0 it builds a fresh buy Alert and a fresh sell Alert from the advisor's Name, BuyScript, SellScript and License and the chart's m_Symbol. It hooks Triggered to the existing handlers so firings flow into the alert list as they do now. Letting bar 0 reset the pair keeps the loop and its pacing with the caller, and each re-run starts clean rather than appending to stale data. I should still check what becomes of the previous pair's subscriptions.

The record index is RecordCount − 1 − periods + bar. Bar 0 is therefore the oldest of the last periods + 1 bars, and bar == periods is the newest record. When the chart is shorter than that, the index goes negative and those bars are skipped. The alerts are still created on bar 0 before the skip, so later bars always have a target. I read open, high, low, close and volume from the chart's price series by name, so ctlChart's PriceSeries constant has to become internal. Volume is cast to long. A test should pin down:
- how many rows each alert receives when the chart has fewer bars than periods + 1;
- that the newest bar maps to the last record;
- that a buy firing reaches AddAlert as Side.Buy and a sell firing as Side.Sell.